The register HTTP listener leaves some requests hanging with no reply. This happens when the Origin host is not allowed, when the route is unknown, and when handling throws. Callers then wait until they time out. Each of these requests should get a prompt, clear HTTP answer, so clients and tests can tell a rejection from a dead listener.

In the listener loop, each context comes from GetContextAsync and then goes through the request handling. When the Origin host fails the check, the code only logs a warning through logger.LogWarn and never touches the response. The switch on the parsed URI type has no default branch, so an unknown route also falls through without closing anything. If anything throws, the catch logs the error, but the context is out of scope and the connection stays open. The client waits until its own timeout, so the tests can only assert null.

I will give the rejected-origin path a 403 and close the response, and give the switch a default that returns 404 and closes. For exceptions I will lift the context variable above the try so the catch can call Abort on it. Abort fits better there than writing a status, because the response may already be half written. The context may also still be null if GetContextAsync itself failed, so the catch needs the null-conditional.

The test helper has to return the status code when the body is empty. The heartbeat test from a foreign origin should then assert 403 instead of null.